Saved server entries do not load correctly when the program runs under Mono. The loader looks up registry value names in a different case than they were saved with, and Mono treats those names as case-sensitive. Entries should come back with the right fields and in the order they were saved.

The loader currently walks the subkeys from reg2.GetSubKeyNames() in whatever order that call returns. For each subkey it reads the "server" and "host" values in lower case and calls ToString() on them. Judging by the parallel program loader, the save side probably writes these names capitalized. On Windows registry value names are not case-sensitive, so the mismatch goes unnoticed. Under Mono they are case-sensitive, so GetValue returns null and the ToString() call fails. Subkey enumeration order is also not guaranteed there. I will read "Server" and "Host" exactly as they are written, and sort the key names so that Servidor000, Servidor001 and so on load in saved order.

Reading the exact case is the fix that works the same on both platforms. The alternative would be to try both spellings, which hides the mismatch instead of removing it. Sorting by name only preserves saved order while the numeric suffix keeps a fixed width. I still need to check that the write side really uses these capitalized names, and to check the casing of PersonalizarPorta and the other values read after it. The program loader gets the same treatment. A test should save several servers, reload them, and assert their fields and order, ideally under Mono.